Two tests in the design-shell suite, the one where an edit kept on a save conflict comes back and is written over, and the one where their version is taken on a save conflict, open with the same long setup copied word for word. That setup signs in a manager, enters design mode, moves the last menu-bar item to the front, has another till write the location's settings file, and then saves. The duplication makes both tests hard to read and easy to let drift apart. The setup should live in one place, so each test shows only what it checks after the conflict.

Right now AnEditKeptOnAConflictComesBackAsOneAndWritingItOverWritesIt and TheirVersionTakenOnASaveConflictIsTheTillsViewAtOnce each start with the same dozen or so lines. Each calls SignInAsync as manager@example.test, gets the shell, waits until the controller's Taking value has a Location, and enters design mode. It then lists the menuBar item ids and applies PosDesignOp.Move of the last one to position 0. Next it downloads users/own-1/locations/loc-1/pos-settings.json from the brand's DataBucket, sets precheckBillCode to true, and puts the file back as the other till's write. Finally it calls OpenSave and taps pos-dm-save-ok. The only differences are the wording and position of one comment and a blank line. After that point the tests go separate ways: one closes the conflict sheet, re-enters, and overwrites, while the other taps take twice.

I want a private static async helper on the test class that takes the SignedIn till and does exactly that sequence. Each test needs two things from it afterwards: the shell, for CloseAll, Session, Design and Controller, and the id of the moved item, for the final assertions. So the helper returns a tuple of the PosShell and the moved id as a string. The auth object is used only inside the setup, to reach Sessions and Storage, so it does not need to leave the helper. The tests never read the full item list except through items[^1], so the helper can take the last id directly with Last() rather than building a list. That also lets the callers name the value "moved" instead of indexing each time.

I am leaving out of the helper the waits that come after the save. One test waits for pos-dm-conflict-overwrite to appear, and the other taps pos-dm-conflict-take straight away. Those steps are what each test is about, so they stay in the test bodies. The helper ends right after the tap on save-ok, which is where the two copies currently stop being identical.

The Assert.Null on Apply moves into the helper. A failure there still fails whichever test called it, so no checking is lost. The other-till write still goes through auth.Storage inside the helper, using the same bucket and path. The helper's summary comment should say what state it leaves behind: an edit moved to the front of the menu bar, a file written meanwhile by another till, and a save that meets the conflict. That replaces the two inline comments.

The callers change only by taking shell and moved from the helper. The overwrite test's closing Contains check now looks for "menuBar":["moved" in the file read back through ReadDesignFileAsync. The theirs test's predicate now requires that the first menuBar entry in the view is not moved and that PrecheckBillCode is true. The earlier test in the file that asserts on items[^1] has its own local items and does not share this setup, so I leave it alone.

No behaviour under test changes, so the assertions stay as they are. The check is that both tests still pass unchanged in meaning. The kept edit still comes back as a conflict and overwrites the file with the moved item first. Taking theirs still puts precheckBillCode true into the view without the moved item at the front.